When the project home file names the installation folder with a trailing separator, setup no longer recognizes it as the installation folder. It then treats the live working data as disposable. A home that points at the install folder in any spelling should keep the data folders in place, and a silent install should still succeed.

The guard near ProjectHome returns early only when home and InstallDir are equal as plain strings, ignoring case. Any other spelling of the same folder falls through to the code after it. That includes a trailing backslash, and probably relative segments too. This is the spelling that doesn't match, so the working folders under the install directory are no longer protected. I'll make both sides full paths with Path.GetFullPath and trim trailing DirectorySeparatorChar before the ordinal ignore-case compare. I'd rather normalize in this one place than push callers to write the home file in a canonical form, because users edit that file by hand. I only trim the platform separator. Whether an alternate separator matters still needs a look.

For the test, I'll extend the existing silent-install case. After the first run, it writes taskcheck_home.txt containing InstallDir plus a separator and runs "--silent" again. Then it asserts the exit code is 0 and that data\readme.txt still exists.